When someone views another player's gems, that player's gem data gets loaded into the local player's gem slot matrix. Our own slots then show the wrong gems until our state is loaded again. Viewing another player should leave the local player's slot data untouched, while the other player's gems are still delivered with the event.

Right now the handler walks every entry in pbState.statelist and writes it into the shared matrix. Each entry's gem_type and gem_index are used directly as array indices, and a slot that already exists is updated in place. Nothing checks whose state it is. So a packet for another player overwrites our slots, and because existing slots are updated in place, anything holding a reference to one of our slots sees the other player's values. Further down, the code already compares the local entity ID with pbState.player_id to choose which event to raise, so the ownership check exists but comes too late.

The fix is to decide before the loop whether the state belongs to us. I look up the local UserEntity, default its ID to 0 when it is null, and set the loop count to zero when the IDs differ. Zeroing the count keeps the later event dispatch as it is, so the other player's gems are still passed along; returning early would lose that. A test should check that a packet for another player leaves our slots and the objects referencing them unchanged, and that a packet with our own ID still updates them.